The save-loading code marks where a file came from, internal C# saves versus external Java-format saves, with bare 0 and 1. Readers have to guess what those numbers mean. The source checks should use named values, so the intent is clear and the code stays consistent with the slot-info conversion path that sets the same flag.

In the loading routine, `sourceType` starts at 0 and is passed to every `Platform.ReadByte`/`ReadString`/`ReadInt`/`ReadFloat` call. Later, `sourceType == 1` forces the camera `tz` to -9.7 before clamping. The same test, combined with `scenId == 0`, recentres the grid at `cx + 1, cy`. The meaning, 0 for our own C# format and 1 for the Java/external format, exists only in comments elsewhere ("read from external source", "read from internal source"). `GameSaveInfo` sets `reg.fileSource` to the same bare literals. I'll replace the literals with `Platform.CSHARP` and `Platform.JAVA` in both places, so the reader and the flag-setter share one vocabulary.

Behaviour has to stay identical. That depends on the constants really equalling 0 and 1, and on their type being comparable with `sourceType` and `reg.fileSource`, so I still need to check how `Platform` defines them. Other literal uses of the source flag in the project probably deserve a look too. A useful test is loading a Java-origin save: it should still get the fixed zoom and, for scenario 0, the shifted centring, while native saves should be unaffected.